The tutorial's Next button can be pressed at the wrong moments: while no tutorial panel is waiting, and during phases 1 and 2, which should only go on with a tap. Next should be usable only while a panel that waits for it is showing.

At the moment the scene builder makes the seven panels, Panel00 to Panel06, under the tutorial object. It then adds a single NextButton beside them, wired to tc.NextBtnTapped. That button does not belong to any panel, so it probably stays reachable whenever the tutorial object is active. This includes phases 1 and 2 and the stretch before a panel pauses the game. Rather than having NextBtnTapped check which phase is current, I'll give each panel that waits for Next its own NextButton as a child. Panels 1 and 2 get none. A button then becomes usable only when its panel is active, and that follows from the existing active state with no extra bookkeeping.

The tests have to use the new paths of the form Panel0N/NextButton. A test should also check that clicking a panel's NextButton before that panel appears is refused. Because the button now appears together with its panel, the test command that presses a control probably needs to run any Starts that are due first. Without that, a freshly shown button could not be pressed in the same frame. That part still needs a check in the test commands.